The gun's bullet set lists the penetrating ThunderBird second, ahead of the smooth and double-damage shots. ThunderBird should come last, after the normal, smooth and double-damage bullets. This order matters because code elsewhere finds each bullet by its position in the list.

In LevelScene the gun's bulletType array is built as NormalBullet, ThunderBird, SmoothBullet, DamageBullet. The BulletType enum (normal, pen, nof, DMG2) matches that order, and ThunderBirdButton uses BulletType.pen to look up bulletType. So today ThunderBird sits at index 1. Moving it to the end means reordering the array to NormalBullet, SmoothBullet, DamageBullet, ThunderBird. The enum has to be reordered to normal, nof, DMG2, pen in the same step, and its doc comment updated, or the enum-to-index lookups will point at the wrong bullets.

ThunderBirdButton's charge check is also being switched to bulletType[3], the fourth entry, which is ThunderBird once the array is reordered. I still need to look for other code that casts BulletType to int or stores the numeric value anywhere, such as saves or serialized fields, since those would now resolve to different bullets. A test should check two things. Each BulletType member should index the matching bullet component. Firing ThunderBird should lower the button's storage, and firing any other bullet should leave it unchanged.